Several UI-building classes in the Start namespace each keep their own private copies of small helpers that create GameObjects, images, texts and buttons. These copies have drifted apart. The helpers should exist once, so that every builder makes its buttons and labels the same way.

In this file, Obj, Img, Txt and Btn are private static copies. Btn creates an Image plus Button and wires onClick only when it is non-null. Other builders repeat the same helpers with small differences: one Txt sets text, one Btn adds ButtonClickTriggerListener, and one Obj skips SetParent when the parent is null. The shared Ui class already has public Obj, Txt and Btn, but its Txt requires text, and its Btn has no way to add the press listener. So callers cannot simply switch over to it yet.

I give Ui.Txt an optional text that it sets only when not null, and Ui.Btn a pressListener flag. Each file imports Ui statically. Here I keep a one-line Btn that forwards to Ui.Btn with a null label, so existing call sites keep their three-argument shape. This file's Obj, Img and Txt calls then probably resolve to the Ui versions, which I still need to confirm. A test should check that a button built without pressListener has no ButtonClickTriggerListener, that a null label adds no child text, and that Txt with no text leaves the default text.